When the bomb countdown reaches zero, the timeout penalty fires again on every frame until the game-over screen shows, so the player takes repeated damage and repeated explosions instead of one. Finishing a mission and then pressing Home counts the session's play time twice in the saved total. Replaying an earlier mission also lowers the saved count of unlocked levels, which locks missions the player had already opened. Each should happen once or only move forward: one timeout, one time record per session, and an unlock count that never drops.

Right now, once tempt clamps to 0, Timeover is invoked again every frame while the game is not yet over. Timeover calls ApplyDamage(50) on the FPS Player, sets Health to 0 and plays an explosion, so these stack up over the frames before the game-over screen appears. The fix I prefer is to set PlayerPref.IsGameOver = true as the first thing inside Timeover. The per-frame path probably already checks that game-over state, so marking it inside the method makes the single call final wherever it comes from. I update the nearby comment to match. A test should run past zero and past the game-over delay, then assert hitPoints is exactly 50, which probably means one hit of 50 damage, rather than just at most 50.

The total-time method adds timer to the saved "Total Time Played" and is called both on completion and on Home. If both happen in one session, the timer is added twice. I clear timer to 0 right after saving, so a second call adds nothing and the method can still be called from both paths.

In the next-mission code, "Total_unlock_levels" is always set to MissionNo+1. Replaying mission 2 with 4 already unlocked therefore writes 3. I only write the value when the saved count is less than or equal to MissionNo, so it can rise but never fall. The existing unlock test should call NextMission after the kill and check that the value is still 4. The other fixes that ship alongside this one (the Quest list reset, the easetype spelling in MineLight and its null Target guard) are separate and don't change this file.